The touch-button code decides twice, in two separate copies, which held button a finger belongs to: once when the finger moves and once when it lifts. Nothing keeps the two copies alike, so a later fix to one could leave a move and its release on different buttons. Both handlers should share one rule for this, and their behaviour on moves and releases should stay as it is today.

Both sys_key_button_move and sys_key_button_off begin with the same loop. It goes over the two touch slots of sys_buton_old_posi and skips a slot whose button index (column 2) is -1 or whose sys_button_set_idx entry is not SYS_KEY_BUTTON_ON. For each slot left, it takes the Manhattan distance from the slot's last position to (x, y) and keeps the nearest. The result is the slot number n, not the button index, and each handler returns early when it is -1. Only a comment in the move handler says why the loop is there. I move the loop into one private method that returns the slot or -1. Each handler calls it and keeps its own early return and the rest of its body. Unused locals go away: d and dm in the move handler; n, d and dm in the release handler.

I keep the comparison exactly as it is. The first slot that qualifies is taken, and a later slot replaces it only when strictly nearer, so a tie still goes to slot 0. A test should check that a move and the release that follows at the same point pick the same slot. It should also cover a tie between the two slots, one slot empty (-1) while the other is held, a slot whose button is no longer ON, and the case where no slot qualifies, where neither handler does anything.